The terminal integration class is hard to read. Local names are misspelled or unclear: a receipt amount called "beloc", an error lookup called "errobj", "matchs", "resetContextParmeters", "deviceType2". Two parameter builders store their result in a variable only to return it on the next line. The øre conversion is written three times with an odd double-to-decimal cast of 100.00. I want this cleaned up so the payment and report code reads plainly. Nothing may change in behaviour: the same amounts in øre, the same report keys and values, and the same terminal calls.

The class builds abort and reset-context parameters, converts amounts to øre before starting a payment, a payout or a cancellation, and fills a key/value report after each result. The logic is sound, but the names get in the way. In the success handler the authorised amount in øre is called beloc. It is written under TOTAL or BELOB_MODTAGET, next to Belob2Terminal, and a reader has to work out that it is the received amount. The error text lookup from GetErrorText is called errobj in both result handlers. The regex result in the status-code parser is matchs. The local passed to ResetContext is misspelled resetContextParmeters. In the display request handler, deviceType2 suggests a second device type that does not exist.

I will rename each of these to say what it holds: authorizedAmountInOre, errorText, match, resetContextParameters and displayDeviceType. They are all locals, so no other code depends on the names. The existing comment above the authorised amount already says it is in øre and is compared with Belob2Terminal, so the new name just states that. CreateAbortParameters and the public CreateResetContextParameters lose their temporary variables and return the built object directly. Their signatures and the EcrId they set stay the same.

The conversion amount * (decimal)100.00 appears in StartPayment, the payout path and the annulment path. The cast of a double literal adds noise and hides a simple fact. Since amount is decimal, the int literal 100 converts to decimal implicitly, and 100 and 100.00 are the same decimal value. The product is therefore identical. I considered pulling the conversion into a small helper, since the comments already say "in øre, as in StartPayment". But the request is a readability pass with unchanged behaviour. Three one-line expressions are clear once the cast is gone, and a helper would add a new member to review. I will keep the expressions inline.

The edge case to watch is truncation. The comment in StartPayment says the int cast drops any fraction below one øre, so 1.005 becomes 100. Multiplying by the decimal 100 keeps that: 100.5 truncates to 100. Nothing moves to double arithmetic, so 99.95 still gives 9995 and no binary rounding can turn 12345 into 12344. I will not touch the authorised amount expression beyond its name. Its multiplication by 100 and its cast stay as they are, whatever type authorizedAmount has.

Nothing else has to change. The report keys, the fixed STATUS values ("0000", "000", "999") and the ELMENIA/other layout switch stay exactly as they are. So do the regex pattern, the "---" fallback and the ResetContext call. I will also leave the odd indentation around the ResetContext call alone, apart from the renamed argument, so the only differences are the ones described here.

A test should pin down the øre values the three entry points write to Belob2Terminal: 123.45 gives 12345, 50.00 gives 5000, and 1.005 gives 100. It should check that a success result reports the authorised amount in øre under TOTAL in the ELMENIA layout and under BELOB_MODTAGET in the other. Both result handlers should still fill STATUSTXTDK and STATUSTXTEN from GetErrorText. The status parser should return the three digits after "STATUS:" and "---" when there is no match.